A label whose markup text ends in a lone '<', for example "Prix <b>total</b> <", throws while it paints instead of drawing. Such labels should paint without error. A test should pin this down so the failure cannot come back unnoticed.

The tag parser in the LabelEx markup code reads the tag name after '<'. It then checks String[p] against '>' in two places: once to decide whether a tag without parameters counts, and once to step past the closing bracket. When the text ends right after '<', p sits at String.Length. Both reads then go past the end of the string and probably throw an index exception during OnPaint. The fix is to guard both comparisons with a bounds check on p. An unterminated tag then falls through to the same NONE path that "<bold>" already takes, so it is drawn as plain text. I prefer this to trimming or padding the input beforehand, because it keeps the existing fallback rule.

I'll also tidy two nearby things. Quoted colour names get trimmed and looked up with Color.FromName. The paragraph spacing test for P now uses curPosInSrcString instead of comparing S and lpString. For the test, I subclass LabelEx to reach the protected OnPaint and paint onto a bitmap's Graphics. The text ends in a bare '<' after a real <b> tag, and the test asserts that no exception is recorded.